Pipe queries to the back end sometimes take the wrong answer. Every reply handler signals the same wait, so when the periodic tick and the control-register read each have a query outstanding, one can be released by the other's reply. Lines from the pipe are handled on separate pool threads at the same moment and overwrite the shared protocol message each other reads. A ReadRDAC error still releases the waiting query, which then takes a stale wiper value as real. Replies need to reach the query that asked, and a failed read must show up as a failure.

Right now the tick thread sends a query such as SendPipeQuery_Ping and then waits on pipeCommandEvent with PIPE_COMMAND_TIMEOUT. The comment there already says only one query may be in flight at a time, because every response handler sets that one shared event whatever it answers. That rule is broken in two places. ReadCtrlRegAction starts a Task that calls ReadCtrlReg_QueryAndResponseWithTimeout at any moment, so its query can overlap the tick's. On the receive side, pipeserver_LineReceived starts a new Task.Run for each line, so two replies can be processed at once while both read and write the shared protocol message.

For the senders I take Monitor.Enter on pipeCommandEvent at the start of the tick's work and Monitor.Exit before the tick's execution time is measured. ReadCtrlRegAction's task does the same around its query and the branches that follow. That makes the two take turns. Tagging each reply with the command it answers would be more precise, but the handlers all share the one event and would all have to change, so serialising the senders matches the rule the comment already states. I use Monitor calls and not lock blocks because the tick body is long, and wrapping it in a block would reindent all of it. The cost is that any exception thrown between Enter and Exit leaves the monitor held. I need to check that nothing in the tick body or in ReadCtrlReg_QueryAndResponseWithTimeout can throw out of that range, or the next query would block for good. On the receive side I wrap Pipe_ProcessLine in lock (protocol), so lines are handled one at a time and the next line cannot overwrite the shared message while a handler is still reading it.

The ReadRDAC handler sets the event even on its error branch, so the waiting query returns true and uses whatever wiper value was there before. On error it should return before the Set, so the wait times out and the read fails. The comment on the ping wait then needs to name that exception. In the other files, HexStringToBytes returns null on bad hex instead of a partly filled array. The pipe server clears its line builder and raises a disconnected status on errors, and the settings tests wait for the dialog to close.

A test should run a control-register read while ticks are running and check that each query gets its own reply. It should also check that a ReadRDAC error makes the query time out instead of returning the old wiper value.